When an archived backup was not created from the control host, the archived logging-data provider returns no system info at all. Users still need to see the system's model type from such backups, with the main serial washed to an empty string.

Today `GetSystemInfo` takes `_backupInfo`, or falls back to `pkgMgr.MakeBackupInfo()` when none was supplied, and returns null if that is still null. It then runs `ResolveIsCreatedFromControlHost` on the result and also returns null when the backup did not come from the control host. The other getters, such as `DetermineLoggingStartedDate`, use the same rule. The rule is right for them, but it is too strict for system info, which is useful even for backups from other sources. So I will drop the control-host check from `GetSystemInfo` only. I keep the null-backup-info return and the gate on every other getter. I also update the comment in `DetermineLoggingStartedDate`, which currently says every getter returns null in that case, so it names `GetSystemInfo` as the exception.

The test expects an empty main serial. I still need to confirm that the code after the removed check clears it for non-control-host backups and does not just pass through the archived value.

The test should read a fixture backup with `ArchivedFileExportingDataReadType.ServiceInfo` and force `SetIsCreatedFromControlHost(false)` on its backup info. It should then build the provider from the package file list and system reserve, and assert three things: the info is non-null, the model type is "LP-RH300S", and `MainSerial` is `string.Empty`.